When the player moves onto a different ground type, running, jumping and walking sounds switch to the new surface, but landing sounds keep the surface set at startup. Landing on sand after starting on grass still sounds like grass. Landing sounds should match the ground actually underfoot.

In SwitchGroundType, each case of the switch on GroundType (Grass, Rock, Sand, Wood) assigns only Run, Jump and Walk from the matching clip sets. Fall is never reassigned there, so it keeps whatever was set in Start. The doc comment even states this on purpose: landing sounds never follow a change of ground. That is now the unwanted behaviour. The fix is to assign Fall from GrassFall, RockFall, SandFall or WoodFall alongside the other three in each case, and to rewrite the summary so it says all four sets are swapped.

I keep the existing per-case assignments rather than restructuring into a lookup table. It is the smallest change and matches how the other sets are handled. The per-surface Fall fields probably already exist, since Start picks one of them, but I should confirm each is assigned in the inspector so no case ends up with an empty clip. A check should confirm that after switching to each ground type, Fall holds that surface's clip, including a switch back to the starting surface.